The inventory screen has no way to throw away an item. Once a player picks up an item they don't want, they can only put it back in a slot. Players need a trash target beside the hotbar so that clicking it while holding an item discards that item.

This code builds the inventory canvas in code. It creates the range buttons, such as "Open Storage Bin" and "Open Fridge", and then the crafting section. Nothing on that canvas consumes the item on the pointer, so a picked-up item can only go back into a slot. I'll add a small Image-plus-Button object named "Trash" under the canvas, sized at 50 by 50 and placed near the hotbar. Its onClick calls inv.TrashPickedUpItem. I'm assuming that method on the inventory clears the pointer item and its picked-up state. That still needs a check.

The name "Trash" matters because the test finds the object by its path, "Inventory Canvas/Trash". The test should cover this path: open the inventory, pick up the potato stack from the hotbar, and click the trash. After that, itemIsPickedUp should be false and only the Pickaxe should be left. A click with nothing picked up should probably do nothing.